When the movement's account (ContoMovimento) is changed, the previously chosen sub-account (DettaglioConto) is not always cleared. This happens when the sub-account list was never opened, or after a non-Conti account was picked and then another one. The sub-account list can also stop following later account changes. Changing the account should always reset the sub-account and keep the offered list in step with the new account.

Right now the ContoMovimento setter calls RefreshAvailableAccessories only on a real user change, meaning not while loading or saving. That method does its work only when _ContiDettaglioFiltrati1 is already filled, and DettaglioConto is cleared inside that same guard. So if nobody has read the filtered list yet, the stale sub-account survives. Also, when the new account is not a Conti, the field is set back to null. After that, the next account change skips the whole block again: no clearing, and no refresh of a list the UI may still hold. I plan to move the clearing of DettaglioConto, with its OnChanged notification, into the setter under the existing !IsLoading && !IsSaving && changed condition. That way it no longer depends on the cache, and loading an object never wipes its saved sub-account.

For a non-Conti account I plan to give the field an empty XPCollection<ContiDettaglio> on the Session instead of null. The field then stays non-null and later changes keep refreshing it. I probably need to check whether RefreshAvailableAccessories is called from anywhere else that relied on the clearing. Tests should cover four things. Changing the account with the list never read sets DettaglioConto to null. Loading keeps it. A non-Conti account gives an empty list. Switching back to a Conti shows that account's ContiDettaglio.